NumericBox rewrites its Text whenever Value changes, even when the user's typed text already stands for that value. While typing something like "1.", "1.50" or a hex entry, the text is reformatted under them. Typed text with the same value should stay exactly as entered.

The Value-changed callback takes the NumericBox and goes straight into the switch on NumericStyle, formatting the new value back into Text every time. When Value is itself driven by what the user types, this round trip rewrites partial or differently formatted input. The text changes under the caret, and trailing dots or zeros vanish. So before the switch I parse the current Text the same way the style implies. For HexNumber that is Convert.ToUInt64 with base 16, otherwise Convert.ToDecimal. I compare the result with (decimal)e.NewValue and return early if they are equal. A real change in value, for example one set from code, still falls through and is formatted as before.

Parsing can fail on empty text, a lone "-", out-of-range input or bad hex digits. I catch FormatException, OverflowException and ArgumentException and fall through to the normal formatting. I don't add a general catch, because that would hide other errors. The cast assumes the property holds a decimal, which needs a check. Convert.ToDecimal also uses the current culture, so the decimal separator matters. Tests should show three things: equal-valued text such as "1.50" against Value 1.5 stays untouched, a different value reformats Text, and unparsable text still gets replaced.